The pneumatic output check plugin no longer builds. The shared column-type and vocabulary enumerations it relies on now use names that say what each column or vocabulary holds. The old names described widget kinds or internal roles, and the plugin still refers to them. In this form, the secondary and checking device list tables and the lookup of a device's site name all use names that no longer exist. The plugin should compile against the current shared types and show the same columns and site names as before.

Right now this form builds its two device grids from CreatingColumnTypes. Each grid takes a read-only image column from the text factory and a configuration column from the wrap-mode factory. The secondary device list uses SecondaryDeviceListTableConfigurationColumn and the checking device list uses CheckingDeviceListTableConfigurationColumn. When it fills a checking device's common info, it gets SiteName from the vocabulary with VocabularyItemTypes.CheckSite. The shared enums now name their members by meaning, so these references break the build.

The fix is to map each old member to its new one by what the column actually shows. Both grids start with the device icon, so both use DeviceIcon. The secondary list's second column is the device name, so DeviceName. The checking list's second column shows the expression, so Expression. CheckSite in the vocabulary lookup becomes Site. The same mapping appears in the plugin's other forms: OutputManometerWorkingMedium becomes Medium, and AccountType.Admin becomes Administrator. Keeping the factories and decorators as they are keeps read-only and wrap-mode behaviour the same. Only the type identifiers change, and the wrap setting passed here stays DataGridViewTriState.True.

I am also adding a System.Linq import here, as in a sibling form. This form's code doesn't need it yet, so it is harmless. The risky part is picking the wrong new member where two are close, such as DeviceName versus ModelName, or Site versus a check-site column type. That would compile but show the wrong data. A test, or at least a manual check, should confirm three things: both grids show the icon plus the expected text column, the checking list shows the expression, and SiteName resolves to the same vocabulary entry as before.